On Android, shared code that asks DependencyService for the background service does not get a working file-operation service, so file work never reaches the running Android service. Other platform services and custom renderers also need proper registration so the app behaves as designed.

Today the assembly-level Dependency attribute registers BackgroundService itself. What shared code expects is IBackgroundService, and MyServiceBinder is the type that implements it and forwards calls to the bound service. The registration should point at MyServiceBinder so its parameterless constructor runs. That constructor probably copies the service from MainActivity.Instance.myServiceBinder when one exists. But DependencyService keeps a single instance. If it is created before the service connection completes, the service field stays null for good.

Rather than re-resolving or recreating the binder, I'll rename the stored field to bound and put a property named service in front of it. The property returns bound, or falls back to MainActivity's binder's bound. This way a binder created early picks up the service once it connects, and the setter still works for the constructor that takes a BackgroundService. The fallback is null-safe. If nothing has connected yet, service is still null, and callers probably need checking for that. The two constructor comments are also the wrong way round, so I'll fix them. The other platform services and renderers get their own registration attributes. A test should resolve the dependency before the service connects and confirm that calls reach the service after it connects.